The helpers that build and manage the wide-string vector have opaque short names such as mvu, mvq, mvm, mvl, mvn, mvp, mvt, mzy and mya. Tests and the demo program call them directly, so a reader cannot tell whether a line initialises, appends, measures, indexes, copies or frees the vector without opening each body. Neighbouring helpers like ConstructStringFromChars, ClearStringVector and StringNotEqual already say what they do. The string-vector helpers and their internal accessors should have descriptive names in that same style, with no change in behaviour, so the tests read as a specification.

Right now the string-list test initialises two vectors with mvu, appends through a small Push helper that builds a wstring and hands it to mvq, and checks the count with mvm. mvm computes the end pointer minus the first pointer, shifted right by 5, which is 32-byte elements. The test indexes with mvl, which returns the first pointer plus the position times 32. It compares a begin iterator from mvn against element zero, copy-assigns with mvp and tears down with mvt. mvp skips the work on self-assignment, copies the allocator, then assigns the source range. The test also checks equality with mzy beside the already readable StringNotEqual. A second test expects mya with ulong.MaxValue to throw InvalidOperationException. Every assertion is right, but every line reads like a puzzle.

The trouble is naming, not logic. These helpers form a layered chain. The public operations call mid-level ones like mvr, mxw and nat. Those call accessors like otp, mxs, mxt and mxu, which reach into the vector's pair and data structs through mzb, mzc and ouc. Renaming only the entry points would leave their bodies just as hard to follow. So I want to rename through the layers: StringVectorAt, StringSize, StringVectorBegin, CopyAssignStringVector, PushBackString, EmplaceBackString, InitStringVector, DestroyStringVector, StringEqual and BuyStringCapacity at the top. Below them go StringFirst, StringFirstConst, StringLastConst, StringVectorData, StringAllocatorConst, CopyStringAllocator, InitStringIterator, AdvanceStringIterator and similar. The empty base-class hooks mrs and mrt become SwapAll and Adopt.

I could put readable wrappers in the test project instead and leave the module alone. I reject that. It duplicates the surface, the demo Program calls the same functions, and the module's own bodies would stay unreadable. A straight rename in place, with every call site updated, keeps one name per operation. The pointer arithmetic, the shift by 5, the 32-byte stride and the self-assignment check all stay exactly as they are.

The edge case I have to watch is collisions. Some new method names match existing type names: StringVectorData and StringAllocator are also names under std. Inside the partial class Module1 the types are always written as std.StringVectorData and std.StringAllocator, so this should resolve, but I need to check every file of the partial class for an unqualified use. StringSize also reads a little like a string length, though it returns the vector's element count. I accept that to match the existing String-prefixed family, but it is worth a comment. The list-box helpers in Program (mwd, mwe, mwg) are outside this string-vector family and stay as they are for now.

Beyond this test file, Program needs its calls to init, push, size, index and destroy updated. Every other partial file of Module1 that calls the renamed accessors needs the same. Those are the files the compiler will flag, and I will follow each error rather than trust a text search alone.

For tests, the existing ones already pin the behaviour, so they should pass unchanged apart from the names. They cover a count of 4 after four pushes, begin equal to element zero, and copy-assign replacing a one-element target. They also cover element-wise equality and inequality against the source, inequality against raw char buffers, zero size after destroy, and the exception when reserving ulong.MaxValue. Keeping the assertions identical is the point: any failure after the rename means I changed behaviour by mistake.